The Pedido entity is empty: it derives from Documento but has no primitive or navigation properties of its own. An order therefore cannot say which client it is for, where it is delivered, which supplier or wholesale seller it involves, or which branch it moves stock from and to. It also cannot hold its line items. Clients of the self-tracking entities need these foreign keys and related objects on Pedido, kept in sync and tracked for changes like every other entity. They also need them carried through WCF serialization, so that orders can be built, edited and sent back for saving.

Right now Pedido is a shell. It is a partial class deriving from Documento and marked DataContract(IsReference=true). Its Primitive Properties and Navigation Properties regions are empty, its Association Fixup region is empty, and ClearNavigationProperties only calls the base. Whatever the order table holds beyond the shared document columns is invisible to the entity layer. I need foreign keys and references for the client, the delivery address, the supplier, an origin and a destination branch, and a wholesale seller, plus a collection of PedidoSKU lines.

I'll write these in exactly the shape the self-tracking template uses elsewhere, rather than inventing a lighter pattern. The sibling entities (Vale, and the branch entity getting Direccion in this same pass) show that shape. The IDs are all Nullable<long>, since an order won't have every party; a transfer has branches but no client. Each ID setter works the same way. It records the original value, clears the matching reference when the new key disagrees with it (except during deserialization), then raises OnPropertyChanged. Each reference setter skips the fixup when ChangeTracker.ManualPropertySet is on. Otherwise it calls a Fixup method, which copies the key back from the related object. When tracking is enabled, that method also records the previous value as original, or removes the entry if we are back to the original, and starts tracking on the related entity. Following the established pattern keeps ApplyChanges on the server side working without special cases.

There are two references to Sucursal, SucursalOrigen and SucursalDestino. Their fixups both read Sucursal.IDSucursal but must write different keys and record original values under different names. I'll check each carefully so they don't cross-wire. Nothing here touches Sucursal's side of the relationship, so Sucursal does not get inverse collections of orders. The fixups for Cliente, Direccion, Proveedor and VendedorMayorista are likewise one-way; they don't add the order to any collection on the other end.

The SKUs collection is lazily created as a TrackableCollection<PedidoSKU> and hooked to FixupSKUs. Its setter throws InvalidOperationException if someone swaps the collection while tracking is on and ManualPropertySet is off. FixupSKUs sets item.Pedido to this for added items, starts their tracking and records the addition. For removed items it nulls item.Pedido only if it still points here, then records the removal. That relies on PedidoSKU exposing a Pedido navigation property. It probably comes from the same model update, but I still need to confirm it exists with matching fixups. ClearNavigationProperties must null all six references and clear SKUs after calling the base.

For serialization I'll add KnownType attributes for Cliente, Direccion, PedidoSKU, Proveedor, Sucursal and VendedorMayorista, so the DataContractSerializer accepts them across the wire. Because the base Documento already lists Pedido as a known type, this graph stays reachable from documents. The EDMX mapping and the ObjectContext side need a look to ensure the column names match these property names. If they don't, queries will fail at runtime rather than at compile time.

Tests should cover the following. Setting Cliente copies its IDCliente into Pedido.IDCliente. Changing IDSucursalOrigen to a different value nulls SucursalOrigen while leaving SucursalDestino alone. Adding a PedidoSKU to SKUs sets its Pedido back-reference, and removing it clears it. Under StartTracking, replacing a reference records the original, and setting it back removes that entry. Assigning a new SKUs collection while tracking throws. A round trip through DataContractSerializer keeps the references and key values intact.